Placing a lab order from an order's client step stops halfway. The lab-order step saves the extraction moment and opens the request tree. But after picking a test such as Hemoglobine and pressing OK, the user cannot finish. The cito indication that should ask for a reason does not come up where the user can answer it, so the order is never placed. The whole flow should run through: choose tests, give a cito reason, see the order placed, and find the saved time and reason when the order is opened again.

Today the test for this flow stops at the request tree. It checks that Save on the lab-order step keeps the chosen moment (Middagronde, 13:00) and shows Hematologie with Hemoglobine. Then it backs out with X, X and Discard changes, and reads the order again only for the time. Nothing past the tree is exercised. That part is broken: the client step that hosts the lab order is a modal without navigation. `ShowCitoIndicationView` returns a plain `ShowViewResult` with `PopModalOnCommit = false`, so the cito page is probably pushed beneath that modal and the user never sees it.

I will show the cito indication as a modal of its own by setting `Mode = ShowViewMode.Modal` and keeping `PopModalOnCommit = false`, so that committing it closes only the cito modal. I could instead make the client step's modal navigable, but that changes every step that uses it. The narrower fix is to have the cito view bring its own modal. I am also rewriting the comment there, because the old one talks about the caller having to close the modal, and that no longer holds.

Placing the order also posts the lab order's object references. The protocol enum has `ObjectLink_AC` as a separate kind, while the other names for a posted reference (`ObjectReference`, `Choice`, `Control`) alias `ObjectId`. The workflow probably sends that kind for the linked tests, so I am making it an alias of `ObjectId` as well. Before relying on that, I still need to check whether anything switches on it as a distinct value.

The test should go all the way through. It opens Hemoglobine, presses OK, waits for "Cito indication", types Spoedopname and saves. It then waits for the ORDER_ADDSUCCESFULLMESSAGE, reopens DFTL/LO2, and asserts both the saved time and that Spoedopname is on screen. Placing the order probably needs the order definition to carry a description, so the test should build it with `ExchangeObjectCreator` and set `field:Omschrijving` to Labaanvraag, not use a bare `ExchangeObject`. The test name should change to match the longer flow.